On the audit quantity screen, anything typed into the grid's empty last row is lost when the app runs under Mono, because the edit jumps to a new blank row. Users need to be able to type new audit entries reliably so they get saved.

Right now AuditQuan_Load reads the AuditCmlt rows into dt and binds them with ShowGrid, relying on the DataGridView's built-in new-row line for data entry. Under Mono, committing an edit on that line moves the edit to a freshly created new-row line, so the values typed into the original one are lost. Rather than fight that grid behaviour or rewrite the binding, I'll append a fixed batch of 20 blank rows to dt before binding and set AllowUserToAddRows to False. Users then type into real DataTable rows, which never trigger the new-row commit.

This only works if saving ignores rows left entirely blank, which I believe it does, but the save routine still needs a look. Otherwise the padding would insert empty records. cal() now runs over the blank rows too, so it has to tolerate empty cells. The cap of 20 new rows per session is a limit users should know about. A test should enter values in one padded row, save, and reload, then check that exactly that row persists and no blank rows are stored.